When the live load changes from one calculation step to the next, the surcharge pressure delta is computed against the wrong earlier value. It uses the entry two steps back instead of the previous step's. This applies to both the first and the second live load. Results across steps should use the immediately preceding pressure so the incremental loads come out right.

In the else branch, lastPs is read from PsItems[PsItems.Count - 2].ps, and the same happens with PsItems2 for LiveLoad2. The comment even says the previous step's value sits at Count - 1 and that Count - 2 reads two steps back. So the difference against currentPs from CalcPs spans two steps, not one. I'll read Count - 1 in both places and drop the comment, since the code will then say what it means.

There is an edge case to check. With Count - 2, a list holding a single entry would throw. Count - 1 only needs the list to be non-empty. I still need to check that the preceding branch covers the empty case before this runs. A test should run three or more steps with different live loads and pin down that each step's delta equals the current minus the immediately prior pressure. It should do that for both load paths.